The opacity slider leaks GDI resources: every repaint creates a gradient brush and graphics paths that are never released, so a long-running form slowly accumulates handles. In addition, the designer's declared default for Slider_PixelSize does not match the value the control really starts with, so the Properties window shows it as modified and the designer writes it into code needlessly.

In the paint handler I build a LinearGradientBrush for the background and then, in both the horizontal and the vertical branch, two GraphicsPath objects, gp and gp2, for the slider shape. All of them wrap unmanaged GDI+ objects, and none is ever disposed, so each paint leaves them for the finalizer. I'll release each one right after its last use: the brush straight after FillRectangle, and gp and gp2 at the end of each branch. I keep the existing structure rather than rearranging the method. Brushes.White and Pens.Black are shared stock objects and must not be disposed. The same cleanup is happening in sibling controls, for example a matrix and a fill brush.

The DefaultValue attribute on Slider_PixelSize says 5. I'll change it to 4, but first I need to confirm the backing field really starts at 4, because the attribute only helps if it matches. A test should check that the property's initial value equals its DefaultValue. It should also paint the control many times in both orientations and confirm the GDI object count stays flat.